On the reward detail panel, watching a rewarded ad adds 1000 tokens, but the token label and the "more tokens needed" text keep showing the old amounts until the panel is reopened. The back key also closes the panel differently from the close button. Both should behave consistently.

Today OnAdFinishedEvent calls PlayerInfoMgr.AddTokens(1000) only when isShowSuccess and isRewardSuccess are both true, and then does nothing more. Its own comment says the label is not refreshed, so the panel keeps showing stale figures after a successful ad. The simplest fix is to call UpdateUI inside the success branch, right after the tokens are added. UpdateUI is probably the same routine that fills in the token label and the tokens still needed when the panel opens. A failed or unrewarded ad changes nothing, so it needs no refresh. Separately, OnBackKeyDown calls HideSelfWithAnim directly, which skips whatever OnClickClose does. Routing back through OnClickClose keeps the two exits identical. The lotto number panel gets the same treatment elsewhere.

For tests, the existing detail-panel assertion needs to read only the output before "[Ads] show". That is where "3,000,000 more tokens needed" should appear. After the ad, that text is expected to change. A test should check that the needed figure drops by 1000 after a rewarded ad, and that pressing back leaves the same state as the close button does.